The order-saving and lookup code in this DAL provider is hard to read. Its local names say nothing: `otbj1` and `otbj2` for the serialized order request and response, `countries1`, `countriesEntties`, `da`, and a `List<States>` called `country1`. Some results are stored in variables that are never read, such as `result` and `prodres`. One method stores a value in a local only to return it on the next line. The code should be tidied so the names say what each value is. Behaviour must stay exactly the same: calls, caching, logging and masking, exceptions and return values.

The provider has three parts I want to tidy. The first is the save-order path. When the cart details come back empty, it calls `RemoveExistingShoppingCartItemsForCurrentUser`, clears `Session["AddToCartProducts"]` and throws "No Product in Cart !". It logs the serialized request and response when `UseLog` is "1". After a successful save it calls `UpdateQuanties` on a `clsProductsDAL`. The second part is a set of lookups that cache in application state: `GetCountries` under "Countries", `GetStates` under "States", and the ship-via codes under "ShipViaCodes". The third is `GetFeaturedProduct`, which posts to the service and returns the output.

Nothing here is a functional fault. The problem is readability. `otbj1` holds the request XML that goes through the masking regex, and `otbj2` holds the response XML. The states list is named `country1`, which is actually misleading. `countriesEntties` is misspelled. `da` means nothing. The cart-removal result and `prodres` are assigned and never used. In the featured-product method, `po` exists only to be returned. I plan to rename these to `orderRequestXml`, `orderResponseXml`, `countries`, `countryEntities`, `states` and `shipViaCodes`. I will drop the unused assignments and return the service call directly.

I could also restructure these methods, for example by pulling the repeated `UseLog` check and the long `Convert.ToChar` prefix into a helper, or by merging the three caching blocks into one. I am not doing either. Both would change how the code is laid out and widen what needs review, and the aim is purely naming and dead locals. Keeping each edit local means behaviour can be checked by reading alone. The same kind of clean-up is going through the other DAL files, which keeps this in line with them.

The edge cases are about not losing side effects. `RemoveExistingShoppingCartItemsForCurrentUser` and `UpdateQuanties` must still be called; only their return values are discarded. The session clears around them and the thrown exception keep the same order. The masking line must now read from and write to `orderRequestXml`. If I rename only one side, the unmasked request could be logged, or the code simply will not compile. The pattern itself stays unchanged: `CreditCardNumber` and `Cvv2` are replaced with "****". The application-state keys and the objects stored under them do not change. The cached lists are the same instances that are returned. The `try`/`catch` blocks around the lookups and the featured-product call stay as they are.

Nothing outside this file needs to follow. Every renamed identifier is a local variable, and no public signature or return type changes. Callers that read `Application["Countries"]`, `Application["States"]` or `Application["ShipViaCodes"]` get the same types as before. Because `states` now also names a local, I will check that it does not clash with anything else in `GetStates`.

For tests, the useful thing to pin down is that behaviour is identical. The logged request with `UseLog` set to "1" should still show "****" for card number and CVV, and the response should still be logged. An empty cart should still clear the cart, clear the session entry and throw "No Product in Cart !". A successful save should still update quantities and clear `ShoppingGUID`. The three lookups should fill application state on the first call and return the cached value on later calls.